The graph views refer to their list of data series by different names. This file uses m_Data. Sibling views use a field named ao. Elsewhere the series are already called m_DataSeries. The mismatch keeps the graph code from building cleanly against a single shared name, and it makes the views harder to read and maintain. Every graph view, this line-graph-style one included, should reach its series through one consistently named member, m_DataSeries. Drawing, scaling and view-size behaviour should stay exactly as they are.

Right now this view walks m_Data in several places. It loops over it when working out positions from each series' m_DataSize. The ViewSize setter pushes the new size into each series. CreateBitmap returns a null bitmap when the collection is empty. The drawing loop skips series whose m_bVisible is false. The min/max scan runs over every series' m_DataPoints. The other graph views are moving from ao to m_DataSeries, so this file has to follow. Otherwise the classes name the same concept differently, and this one probably stops compiling once the shared field is settled on m_DataSeries.

The fix is a straight rename at every use site. It is not an alias property that maps m_Data onto the new field, because an alias would keep two names alive and bring back the confusion being removed. The logic is untouched. The empty check stays "Count <= 0", loop bounds stay "ii < Count", and the visibility test and per-series m_ViewSize assignment remain as they are. I need to confirm that m_DataSeries is declared once, probably in the shared base, with an indexable type exposing Count and DataSeries elements. I also need to check that no other references to m_Data remain in this file or in subclasses.

No behaviour should change, so a test only needs to pin down equivalence. An empty collection yields a null m_DrawnBitmap. Setting ViewSize propagates to every series. Invisible series are not drawn. Axis extents are computed across all points of all series, just as before.